When the analog stick is pushed hard, especially on a diagonal, the camera scrubber in ZCameraScrubberTravel overshoots its end point. The stick's magnitude can go above one. The camera should stop exactly at the end position when the stick is fully deflected and never move past it.

In Update, ZCameraScrubberTravel builds stickPos from the two input axes. Once its magnitude passes 0.1, it blends between m_StartPos and m_End's position using the magnitude as the weight oneHalf, with zeroHalf as one minus that. The two axes each run up to 1. On a diagonal, the vector length can reach about 1.41. Then oneHalf goes above 1 and zeroHalf goes negative, so the blend extrapolates past m_End. I'll clamp the magnitude with Mathf.Clamp01 and derive zeroHalf from the clamped oneHalf, so the two weights always add to one.

I could normalise stickPos instead, but that would lose the partial-deflection scrubbing. I could also remap the circle to a square, but that goes beyond the problem. Clamping keeps the current behaviour below 1 unchanged. ZInGameCameraScrubber has the same blend and needs the same fix. A test should check that a diagonal full deflection puts the camera exactly at m_End, and that half deflection still lands at the midpoint.